Several server and job-service source files import namespaces they never use. Examples are Pritatro.Common.RMServer.Properties, ExceptionCode, CodeplugUtility, CommonConfigs and the CertificateUtility namespace. The unused imports clutter the headers, add compiler and IDE warnings, and hide which dependencies each file really has. They should be dropped without changing behavior.

This file's header pulls in Pritatro.Common.RMServer.Properties, Pritatro.Common.ExceptionCode, Pritatro.Common.CodeplugUtility, Pritatro.Common.CommonConfigs and Pritatro.Common.Executor.CommonUtility.CertificateUtility. As I read the body, none of their types are referenced, so I'm removing just those five and keeping the rest. System.Security.Cryptography.X509Certificates stays, and so do the JobServiceAccessor, RMDiscoveryServiceInterface and ResourceRepository imports, because the code probably uses them. The sibling files get the same cleanup, with unused CommonConstants, RMError, DatabaseAgent and similar imports removed where nothing needs them.

The risk is an extension method or attribute that resolves only through one of these namespaces, such as a Properties.Resources lookup or a certificate helper extension. So before removing each import I want to confirm that no identifier in the file binds to it. An ambiguity that an import was quietly settling would also surface here. The check is simply that the whole solution still builds and the existing tests pass unchanged. No new test is needed, since behavior shouldn't change.